The position and material-assignment classes for technologies all sit directly in the PPS.Planung.Technologien namespace, mixed in with everything else. We want them grouped by what they are. Technology positions and their collections should form one group, and material or assembly assignments (MatZuordnungBase, MaterialPosition, BaugruppenPosition and their collections) should form a subgroup beneath it. Every caller has to be brought along so the solution still builds, and the behaviour of helpers like GetMatZuordnungsBase must not change.

Right now GetMatZuordnungsBase takes a FertigungsauftragPosition and returns null if it has no TechPosition. For a Material-type position with a non-empty MaterialCollection, it returns the first MaterialPosition whose MatZuOrdnungID equals TechPosMatZuordnungID. For a Technologie-type position with a non-empty BaugruppenCollection, it returns the first BaugruppenPosition whose VariantenID matches the work order article's variant. It refers to MatZuordnungBase, MaterialPosition and BaugruppenPosition by their fully qualified names under PPS.Planung.Technologien. Once those types move into PositionenUndCollections.MaterialZuordnung, those names stop resolving.

I'll keep the file's existing style and write the new fully qualified names in the return type, in both foreach loop variables and in both `as` casts. Adding a using directive would also work, and some other files get one. But this method is written fully qualified throughout, and a using directive could make names like MaterialPosition ambiguous with other namespaces. PositionsTyp is referenced as PPS.Planung.Technologien.PositionsTyp and I'm not moving it, so it stays as is. The matching logic, the first-match behaviour and the null returns stay exactly the same.

Elsewhere, every reference to TechnologiePosition, BaugruppenPosition, MaterialPosition and TechPosBaugruppenCollection has to follow the move. That includes dialogs, the technology tree view and the matrix builder's GetBaugruppenPosition, plus anything reached through reflection or serialized type names, which I still need to check. A test should confirm that GetMatZuordnungsBase still returns the matching MaterialPosition and BaugruppenPosition for the two position types. It should also confirm it returns null when there is no TechPosition, the collection is empty, or nothing matches.